The payment terminal integration can hang forever. If the terminal stops sending bytes partway through a transaction, the serial read loop waits with no limit. The loop that waits for the terminal's mode reply also never gives up if the terminal stays silent. A failed connection to the host is not always reported as an error. In one path the TCP client is never closed. Every wait should honour the request timeout and fall back to a sensible default when none is given, host connection failures should surface as errors, and connections should be released.

The main read loop checks `port.BytesToRead` and only does work when a byte is waiting. The 5-second limit on `timeout` applies only once `responseOK && !CanStopLooping`, so before a final response arrives nothing bounds the wait. A terminal that goes quiet mid-exchange leaves the caller blocked. The 2-second `ReadTimeout` does not help, because it only covers the single `ReadByte` after bytes are already there. The mode loop is worse: `while (!responseOK)` ends only when bytes arrive.

For the read loop I want an idle limit, not a total limit. A long transaction with steady traffic is normal, but silence is not. So I track when the port last went quiet. Any waiting byte clears `idle`. In the empty branch I start the clock on the first quiet pass and set `timeout` once the elapsed milliseconds exceed `timeout_delay`, which already comes from `request.Timeout` with its own fallback. That reuses the existing `timeout` flag the loop already acts on, so I don't need a new exit path. I also update the comment about the 5-second check. For the mode loop a total deadline is enough, because it only waits for the first reply. I bound it by `request.Timeout`, or 180000 ms when that is zero.

Two smaller fixes sit in the host-forwarding branch. `badHost` is probably declared outside the loop, so a failure on an earlier pass could stick. I reset it before each connect attempt. When the connect throws, I now set `exceptionOccurred` so the outcome is reported as an error. I also fill `stringHostMonerisResponse` from `responseBytes` so the caller probably gets whatever the terminal sent. Separately, the method that builds a response from `leMessage` and `leNoTransaction` never closes its `client`, so I close it before filling the response.

I still need to check whether the later `responseOK && !CanStopLooping` assignment can overwrite the idle result in an unwanted way. Tests should use a fake port. One goes silent partway through, and the loop must end after about the timeout. One trickles bytes slower than the timeout overall but faster between bytes, and it must not time out. A mode wait with no reply must return after the deadline. A refused host connection must set `exceptionOccurred`.